Several interface moments in the game make no sound. Pausing, the title appearing, the "touch to start" prompt, clearing saved data, unlocking a feature and completing a mission all happen silently, so the game feels unfinished next to the button and character-select sounds that already play. The sound files for these moments exist under the SFX resources. Each one should play at its moment, in the menu or during a race as fits. Pausing should make its sound in both places. Memory use should stay as it is now: a scene's clips are let go when that scene's assets are unloaded.

AudioManager keeps every clip in a static field. It fills them with Resources.Load in two loading routines, one for the menu and one for in-game, and the in-game one also picks the music by StageHandler.raceCup. Two unload routines set the same fields back to null. The menu one ends by clearing the menu music and the two select voices. The other is UnloadInGameAssets. The new moments have no clip loaded in either routine, which is probably why they stay silent. Whatever plays them gets no clip to play.

I'll follow the existing pattern and not invent another. Title, touch-to-start, clear-data and unlock-feature clips go into the menu loader and are nulled in the menu unloader. Mission-complete goes into the in-game loader and UnloadInGameAssets. The pause clip is needed in both contexts, so it is loaded in both loaders and nulled in both unloaders. I could load the shared clip once and never release it. That breaks the rule that each scene owns its clips, and it makes unloading harder to reason about. Loading the same path twice only assigns the same cached asset again, so it costs little.

The edge case with a shared field is ordering. If the menu unload runs after the in-game load, it would null the pause clip in the middle of a race. I need to check the order in which the loaders and unloaders are called on a scene change. Resources.Load returns null for a missing or misnamed path, and a cast of null stays null. So a typo in "Audio/SFX/ui_touch_to_start" or the others would fail silently. The play sites should tolerate a null clip, as the existing ones probably do.

Apart from this file, the code that shows the title, handles touch-to-start, clears data, unlocks features, pauses and completes missions must actually play these clips. I still need to look at whether those calls and the field declarations are in place. A test should check that each clip is non-null after its scene's loader runs and null after the matching unloader. It should also check that the pause clip is still loaded during a race after a menu-to-race transition, and present again back in the menu.